Two display problems need fixing. When the shell view's cross-section mode is coloured by element and the model has more than one plate, the meshes should carry exactly one colour per vertex. The first plate's meshes should not pick up extra colours from the second. Also, a visible-elements entry written with a range of sub-elements after the slash, as the display settings write it (for example "B/1-2"), should show every beam B with exactly sub-elements 1 and 2. Both behaviours need tests so they stay fixed.

The cross-section drawing for 2D elements, DrawCrossSectionForElements2D, fills a list of IMesh when structureColor is ColorElements. The symptom is that with two plates side by side, the first plate's meshes end up with more vertex colours than vertices. The likely cause is a colour buffer that is shared or not cleared between elements, so the second plate's colours are appended onto the first plate's meshes. That still needs a look in the drawing code. Padding or trimming the colour list at the end would only hide the mismatch, so the fix should go where colours are assigned per mesh. The test builds two one-by-one plates offset by one along x, colours both red, assembles them with no supports or loads, and draws one state. It then checks that some meshes carry colours and that every coloured mesh has VertexColors.Count equal to Vertices.Count. That condition fails whenever colours leak from one plate to the other.

For visibility, setVisibility probably parses visible_elem_ids, and the form the display settings write, "B/1-2", is probably not read as a range of sub-elements. The parsing may need to split on the slash and then on the dash, and whether the bounds are inclusive still needs checking. The test pins the expected result: on the cantilever, every element's visibleSubelementIds equals exactly 1 and 2, in that order.